Two login-screen settings problems need fixing. A local server address typed into the second server box and added with the Add key does not come back as the selected local server when the form is reopened. The server message fetched in the background is never shown on the login form: the message label stays hidden even when the central server returns text, or when it cannot be reached. Users should see that message, and their local server choice should persist. Both matter for people who run against a local server or rely on server notices.

In LOGIN, BackgroundWorkerMesajKontrol_RunWorkerCompleted checks whether mesaj is empty and then does nothing with either result before calling RenkDegistir. The text is kept in the private field and never reaches LabelControlMesaj. That is why the existing offline test has to read mesaj by reflection. I want the handler to hide the label when mesaj is empty, and otherwise set the label's text to it and show it. With that in place, the tests can check LabelControlMesaj.Text directly, which is what a user actually sees, instead of reaching into a private field.

On saving, YerelSunucu is written from ComboBoxEditServer2.SelectedItem. The Sunucular list, however, is rebuilt only from ComboBoxEditServer1.Items. A server added only to the second box is probably not in any list the form reloads from, so on reopening it cannot be selected. I would rather fill Sunucular from the union of both boxes' items than store a separate list for local servers. It keeps the settings shape unchanged. Union also removes duplicates, so an address present in both boxes is saved once, and empty entries are still skipped. I still need to check how the load path fills ComboBoxEditServer2 from Sunucular, so that the reloaded item can actually be selected.

The settings test should add an address through ComboBoxEditServer_KeyDown with Keys.Add on ComboBoxEditServer2. It should then check that the saved file contains that address as YerelSunucu, and that after reopening, ComboBoxEditServer2.SelectedItem equals it. The message test should check that the label is visible and shows the stub's text, "Velvoro test sunucusu.". The unreachable-server case should check that the label text contains "Merkez sunucuyla bağlantı".